Several test classes each carry their own private polling helper that waits for a condition and then asserts it. The copies have drifted apart: this library test sleeps 100 ms between checks with a 20-second limit, another class sleeps 50 ms, and the player test waits 30 seconds. Every new test file that needs to wait copies the helper again. I want one shared way for tests to wait on a condition, so that the behaviour is the same everywhere. Tests that genuinely need a longer limit should still be able to ask for one.

In this library test file, `WaitUntil` loops until `condition()` is true or 20 seconds pass from `DateTime.Now`. It sleeps 100 ms between checks, then calls `Assert.True(condition())` so a timeout fails the test. It is used four times. One test uses it to see the watched folder's additions and deletions reach the saved library. The other uses it after `UpdateMusicServer` and after `RebuildLibrary` to see the saved XML pick up the new tracks. The other test classes have the same loop with small differences: 50 ms sleeps in one, and a 30-second limit in the player test. There is no reason for these differences. They are just copy-and-paste drift.

I am putting one public static `Wait` class next to the existing shared test support. It has `Until(Func<bool> condition, int seconds = 20)`, which sleeps 50 ms between checks and asserts at the end the same way. I make the timeout an optional parameter rather than giving each class its own constant. That way the usual case reads `Wait.Until(...)` and the player tests pass `30` to keep their longer limit. I considered an extension method or a base test class. A base class would force an inheritance chain onto xunit test classes that currently don't share one. A plain static class needs nothing from the callers.

For this file, the only change in behaviour is the poll interval going from 100 ms to 50 ms. That only makes the checks more frequent. The 20-second default matches what the file used before, so the timeouts stay the same. One subtlety to keep: the final `Assert.True(condition())` evaluates the condition once more after the loop. A condition that flips back and forth could fail even though the loop saw it true. That is the existing behaviour, and I keep it. Conditions like `SavedLibrary().SelectNodes(...)` read the file on every call, so a half-written file could still throw. That risk is the same before and after this change.

Every call site in the three test classes moves to `Wait.Until`, and the private copies are deleted. Any `using System.Threading` that is only there for the helper may become unused, though `Thread.Sleep` is still used elsewhere in some of these files, so I'll check each one. No new test is needed. The existing library, AirPort Express and player tests exercise the helper, and they should pass unchanged, with the player tests still allowed 30 seconds.